A control binding made through ControlBindingManager to a nested source path, such as x => x.Partner.Name, does not reliably follow the objects along that path. The editor should update when the nested object's property changes. It should also update when an intermediate object is replaced, and when a property on the replacement changes afterwards. Otherwise, view models that expose child objects cannot drive editors correctly.

The test model PersonModel has Name, Age and Save, all set through SetProperty, so it probably raises change notifications. Existing tests cover one-level paths and separate instances. They never exercise a path that passes through another model object. To test that, I give PersonModel a Partner property of its own type, also raised through SetProperty. A nested binding from the editor's EditValue to x.Partner.Name then has two notifying objects along the way. I expect the binding code probably subscribes only to the root source, or to the leaf object it resolved at bind time. If so, it either misses changes on the partner or keeps listening to a stale partner after the swap. The binding logic in the other files needs a look, so that each segment's owner is observed and resubscribed whenever an earlier segment changes.

The test has to pin down three things in order, using a DevExpress TextEdit on a shown form. Changing Name on the original partner reaches the editor. Replacing Partner with a new object pushes the new object's Name. Changing Name on that replacement then also reaches the editor, which shows the subscription has moved to the new object. An edge case to keep in mind is a null intermediate. The test leaves that uncovered, but the binding code should not throw on it.